Saved high-score records don't survive in a built game. Serialize writes to a folder under Assets/Resources that only exists inside the project folder. Deserialize only ever reads the bundled "records" resource, so anything saved is never loaded back. After saving records, a new load should return them, including newly added entries. It should still fall back to the shipped defaults, or to an empty list when there are none.

Right now Serialize writes records.xml to "Assets/Resources/", a relative path that means nothing in a player build. Deserialize reads only Resources.Load("records") and returns an empty ArrayList when that asset is missing. So a save can never come back. Even in the editor, the resource probably wouldn't reflect a fresh write until it is reimported. I'll have Serialize write to Application.persistentDataPath, which is writable on every platform. Deserialize should check that same records.xml first and fall back to the TextAsset's text only when no saved file exists. The empty-list early return must now require both sources to be missing, so a saved file with no bundled resource still loads.

The file path should be built the same way in both methods so they agree. The persisted file always wins, including one saved with fewer records than the defaults. That is the intended behaviour once the player has saved. The test should confirm that the three bundled records still load, with Anna at 950. It should then add Bob, call SaveRecords, and check that a brand-new RecordsManager finds Bob with score 10.